The sign-in page of the events panel only shows the event name and whether today's sign-in is open. There is no way to actually take a daily sign there and get the event's reward. The "signs taken" info panel counts seven-day claims instead of daily signs. Players need to sign once a day from that page and receive the event's item reward. A second tap on the same day should give nothing. The page and the info panel should show how many daily signs were taken. A daily sign and a seven-day claim must not block each other.

Right now the currency data keeps claimed sign rewards per type in m_SignRewards, keyed by the SignType value. It keeps a single m_LastSignTime, which GetSignReward sets on every claim regardless of type. IsHadSign returns true while m_LastSignTime is not today. The only existing sign type is SevenDay, so if I add a Daily type and reuse that one timestamp, claiming a seven-day reward would make IsHadSign false, and today's daily sign would be refused. The reverse would also happen to any seven-day gating that probably reads m_LastSignTime, which still needs a look.

So I'm giving the daily sign its own day, m_DailySignTime. GetSignReward updates it for SignType.Daily and updates m_LastSignTime otherwise. IsHadSign then reads the daily stamp, and its summary changes to say it is about the daily sign. The new field has to be loaded and saved alongside LastSignTime under its own key. Old saves lack that key, so I need to check what UserDataJson.GetTime returns when it's missing. If it's a default date, IsToday is false and the player can sign on day one, which is what I want.

For the count I'm adding GetSignCount(type), which returns the list length or 0 when no list exists yet. The panel numbers the next daily sign as count + 1, so ids stay unique in the list. SignPanel gets a click handler that checks IsHadSign, records the sign, saves, grants the ActiveArg2 items, bumps the Sign daily task and refreshes the badges. TotalSignInfoPanel switches to the daily count. A test should press sign twice and check the following: the cash rises by the reward exactly once, the Sign badge clears, and the count shows 1.